The mahjong game systems describe the same values under several unrelated names. In one place a prompt entity is typed as cardType.msg; in another it is matched as GameEntityType.TYP_MSG. Gang, peng, chi and hu are sometimes PengGang.*_DIR and sometimes MsgType values. Game states come from StateData in some places and GameState in others. Because of this, a system can create an entity or set a state that another system never recognises, and every fix has to be made in several places. I want every system to use one shared set of definitions for entity types, message kinds and game states, and the game to behave as it does now.

PengAfterGang runs when a gang is resolved after a peng. With state 76 it shows the gang prompt, plays the gang sound through player_sound(PengGang.GANG_DIR) and returns. Otherwise it first looks for a selected prompt entity typed cardType.msg. If it finds none, it falls back to a selected card typed cardType.player. Later it gathers the player's hand cards (owner 3 + t_player) and peng cards (owner 16 + t_player) by the same card type. At the end it sets StateData.Game_Wait_Server. The prompt entities it creates are typed cardType.msg, and player_sound switches on the PengGang direction constants.

The problem sits across systems. OutMsgSystem creates prompts as cardType.msg, while TouchMsgSystem selects them with GameEntityType.TYP_MSG and filters on GameState values. TouchMsgSystem also compares prompt IDs against MsgType, while the sound code uses PengGang. Each pair only works if two separately maintained numbers happen to match. If one of them drifts, a prompt is created that the touch handler never sees, or a state is set that no reactive system filters on. Nothing in the code ties these values together.

ConstData already exists and is used here for layout tables such as MO_X and MO_Y, so I will gather the shared values there. That means TYPE_MSG and TYPE_CARD for entity types, MSG_CHI, MSG_PENG, MSG_GANG and MSG_HU for message kinds, and state names such as GAME_STATE_PLAYER_ARROW. I considered keeping one of the existing holders, such as PengGang or GameState, as the canonical one. None of them covers all three groups, and each is named for a narrower purpose. Making the old classes alias each other would keep the many names alive and leave the confusion in place. So every system should refer to ConstData directly, and the old holders can go once nothing references them.

There are things to verify as I go. player_sound uses these values as switch case labels, so the new members must be compile-time constants (const), not static readonly. The numeric values must stay as they are today. Where two old names disagreed, I have to decide which value the rest of the game actually depends on. Several mappings need this check. Does StateData.Game_Wait_Server equal the value behind GAME_STATE_PLAYER_ARROW that the next system waits for? Does MsgType.GIVEUP line up with MSG_NO_GANG? Is the sound_id that callers pass on the same scheme as the message IDs? The literal state 76 in PengAfterGang stays a bare number for now; it probably deserves a name too, but I will not change its meaning here.

The same replacement has to happen in OutMsgSystem, TouchMsgSystem and OutSystem, and in any other system that still uses cardType, PengGang, StateData, GameState, GameEntityType, MsgType or OpenCardState. In TouchMsgSystem the open-card display value for lit gang cards also moves to ConstData, so its value has to match what the display system checks. A project-wide search for the old class names should come back empty before those classes are removed.

A test should pin down the handoffs, not the names. A prompt that OutMsgSystem creates must be selectable by TouchMsgSystem and by PengAfterGang. player_sound must play the matching sound for chi, peng, gang and hu. After PengAfterGang finishes, the state it sets must be the one the following system filters on. A give-up selection must still return to the touch state and clear the prompts.